ElsaLix.exe can only start as the full client. Its main window is built from the command line, which knows only -autologoff and -fullscreen. A user who just wants to play back a recording has to go through the whole client. Scripts and file associations have no way to hand it a recording to open. Wanted: a player mode started from the command line, -player, that shows the player's start window. When a recording is named with -file=PATH, -folder=PATH or -recorder=ADDRESS:PORT (plus -user=NAME and -password=PASSWORD for a recorder), it should open at once without going through the dialog.

Today Main turns on visual styles and always runs CreateMainForm(oArgs). The switch handling accepts either '-' or '/' in front. The player's start window, PlayerOpenForm, now exposes SetAutoOpen, taking an open type from PlayerOpenDlg (OPEN_FILE, OPEN_FOLDER or OPEN_NETWORK), a source, a user and a password. Its Load handler calls OpenInternal(true) through BeginInvoke when one of those is set. So the entry point only has to choose which form to run and feed the parsed arguments into it.

I detect -player by trimming leading '-' and '/' and comparing case-insensitively, the same way the existing switches are treated. Then I hand off to a separate static CreatePlayerOpenForm. Mixing this into CreateMainForm would tangle two unrelated windows. Each argument is split at the first '=' after its leading dashes or slash are trimmed. The name is lowercased and the value is kept verbatim, so paths keep their case. Splitting only at the first '=' matters because a password may contain '=' itself. A name with no '=' gets an empty value. If several of file, folder and recorder appear, the last one wins. Without any of them, SetAutoOpen is never called and the window behaves like a plain start dialog. User and password default to empty strings, and the form falls back to "" as well.

The form's load path, skin and caption reading belong to the other files. Tests should pin down a few things. First, that -player or /PLAYER produces a PlayerOpenForm and not the main window. Second, that each of -file=, -folder= and -recorder= maps to the right open type with the source intact, including values that contain '='. Third, that -user and -password reach the form. Finally, that no source means no auto-open.